When one of the triple, quad or fifteen-ball shots hits a wall, the wall should hurt the player by that ball's damage amount and then disappear. Today the hit is logged but no damage reaches the player, so these wall hazards do nothing.

In the wall's trigger handler, each of the three ball tags (TripleBALL, QuadBALL, 15BALL) logs "hit" and then sets playerScript from other.GetComponent<Player>(). Here other is the ball's collider, not the player. The ball probably carries no Player component, so playerScript comes back null. The ApplyDamage call on the next line then throws, and the player takes no damage. Because the throw happens before gameObject.SetActive(false), the wall probably never deactivates either.

The damage is meant for the player, not for whatever entered the trigger. So I will look up the object tagged "Player" and take its Player component, keeping each branch's own damage value (TripleFireDamage, QuadFireDamage, FifteenBallDamage). I could cache the reference once in Start instead. Looking it up at hit time is simpler and does not depend on the order the objects are created in. If no object is tagged "Player", the lookup still returns null and throws, so the scene has to keep that tag on the player. A test should send each ball tag into a wall and check two things: the Player-tagged object loses exactly that branch's damage, and the wall ends up inactive.